The manual-menu test polls for a log file with a bare sleep loop and gives up after about five seconds, without pumping Windows Forms messages. On a slow machine or under Mono it can fail even though nothing is wrong. Tests should wait longer for such outcomes while letting the UI keep running, using one shared way to wait.

Right now the test that opens the manual checks for its log file with a loop of up to 50 sleeps of 100 ms each. That is about five seconds in total. While the thread sleeps it processes no messages, so anything that depends on the message loop cannot move forward during the wait, and on a slow runner the short limit can trip first. I want one helper on FormDriver that takes a condition and calls Application.DoEvents between short sleeps until the condition holds or 60 seconds pass. I keep it as a static method next to OnNextDialog and Press, so any test can call it without a driver instance.

The helper stops waiting without complaint when time runs out, and the caller's assert reports the failure. With that in place, the manual test calls the helper instead of its own loop, and the test files no longer need their System.Threading using.